The button setup and layout code in the game UI manager is hard to read because several names say the opposite of what they hold. In the button initialisation, the variable named for the "previous" button actually holds the Next button, and vice versa. The screen width-to-height value is called "scale", and a boolean flag and a loop variable have vague names. Rename these so each name matches what it holds, making the code safe to edit later. The game's behaviour must stay exactly the same: same colours, same interactable states, same positions and sizes.

In `InitButtons`, the local `buttonPre` is taken from `NextButton` and `buttonNext` from `PreviousButton`. The logic is still correct. `buttonPre.interactable = CanGoNextLevel()` puts the next-level check on the Next button, and `buttonNext.interactable = CanGoPreviousLevel()` puts the previous-level check on the Previous button. The names are just swapped, so anyone reading the method would think the checks are on the wrong buttons. Someone "fixing" that by swapping the calls would break it. That is the main reason to touch this.

I will name the locals after the fields they come from: `buttonNext` for `NextButton` and `buttonPrev` for `PreviousButton`. The colour block is still read from the Next button, gets `disabledColor` set to gray, is written back to Next, and is then copied to Previous and Retry, the same as now. Each interactable check stays paired with the same button object. I could have swapped the assignments around the current names instead of renaming. That would leave the names misleading and invite the very mistake I want to prevent, so renaming is the right fix.

The other renames follow the same idea. In `SetDefaultButtonSize`, `checkResizeBtnHint` and `aniFinish`, the value `Screen.width / Screen.height` is called `scale`. It is not a scale; it is the aspect ratio compared against 0.7. The comment in `SetDefaultButtonSize` already calls it "ratio 0.75" for a 3:4 screen, so `ratio` matches it. The flag `checkScale` means "the screen is wider than the 0.7 threshold" and becomes `isWide`. In `aniFinish`, the parameter `tog` chooses between the finished layout, which moves `NextButton` to `posDownY`, and the other branch. `finished` says that. The `foreach` over saved level entries uses `i`, which suggests an integer index even though it is a string parsed with `int.Parse`. `entry` is clearer.

All thresholds and constants stay as they are: 0.7f, the 0.88f and 0.82f factors, the subtraction of 50, and the hint badge sizes and positions. The `hint >= 100` branch is also unchanged. The only changes are local names and one parameter name.

The parameter rename on the public `aniFinish` is the one change that can reach outside the method. Positional calls and Unity event bindings do not depend on C# parameter names. A caller that uses a named argument such as `tog:` would stop compiling, though. I will search the project for named-argument uses of `aniFinish` before settling on the new name. Every other rename is local, so no other file should need edits.

Since behaviour should not change, tests should pin down what a careless rename could break. When `CanGoNextLevel` is false, `NextButton` must be non-interactable. When `CanGoPreviousLevel` is false, `PreviousButton` must be. All three buttons must share the gray disabled colour. For layout, on a screen with a ratio above 0.7, such as 3:4, buttons must be 154 in size and the top row at 307.5, matching the comment. On a tall screen they must stay at 175. The hint badge and `aniFinish` positions must also match what they produce now on both kinds of screen.